The help-page property on the exception used to open the Help Manual is misspelled as "Keywork", which is confusing for callers. Rename it to a clear name for the page to open. The WPF code must still build and still open the right page of the manual.

When the error is raised, this handler offers to open the Help Manual. If the user says yes, it calls System.Windows.Forms.Help.ShowHelp with VEFileSystemHelper.GetCHMPath() and the exception's Keywork property. The value is the help topic or page inside the CHM, so the misspelled name hides what it is for. I am renaming the property in the exception class. Every reader, including this call site, has to change with it, or the build breaks. I will search for other uses of Keywork, and for places that set it, and update them. The value passed to ShowHelp stays the same, so the same page should open.

Along with this, several WPF files now spell out System.Windows.Documents.Hyperlink, System.Windows.Controls.ProgressBar and System.Windows.Input.CommandManager. This is probably because Windows Forms types are now in scope and the short names are ambiguous. A quick test should raise the exception, click Yes, and check that the expected CHM page opens.